Reloading this panel throws a NullReferenceException when no tree node is selected. The reload should just clear and rebuild the view with no device-specific content instead of crashing, because an empty selection is a normal state, e.g. right after the tree is cleared.

After Clear(), the method reads SelectedNode.Tag four times to cast it to VirtualPointDevice, VirtualOutputDevice, LSPointTypes and VirtualKeySwitchDevice. Only after that does it check SelectedNode != null before comparing SelectedNode.Text with the "VirtualPoints" resource string. So that guard comes too late. When nothing is selected, the first cast dereferences null and throws before the check is ever reached. The code already treats a null selection as valid, since the null check exists, so the fix belongs in the casts, not the caller.

I will make each cast conditional on SelectedNode being non-null and yield null otherwise. I won't wrap everything in one early return, because code after the if-block may still need to run for an empty selection. I'd need to read the rest of the method to be sure. With a non-null SelectedNode each cast yields the same value as before, so behaviour for a real selection does not change. A test should reload with SelectedNode null and assert that no exception is thrown and the view ends up cleared.